GetSiteFolderName queries DT_SERVER twice on every call where a folder name exists: once to check the result and again to read the value. It also keeps an unneeded placeholder variable. The method should hit the database once and return the same values as before.

Right now GetSiteFolderName builds the FOLDER_NAME query for the site and runs dac.Search once to fill dt. It then checks dt for no rows or a DBNull first cell. When a value exists, it does not read it from dt. It calls dac.Search(objCommand) a second time and reads Tables[0].Rows[0][0] from that new result. That is a wasted round trip. It could also return data that differs from the row that was just checked. The local result only ever holds string.Empty, so I can return string.Empty directly.

I'll read the value from the dt that is already loaded. Behaviour stays the same: an empty string when there are no rows or the value is null, otherwise the folder name converted with Convert.ToString. A test should cover all three cases: no row, a NULL FOLDER_NAME, and a real value. The value case should confirm the query runs only once.